The update-strategy dispatch code for targets that are not directly connected no longer builds against the SQL builder helpers. The helper that creates a correlation name with an AS keyword now names its flag parameter differently. The FROM-clause helper now expects the "FROM present" flag plus an explicit collection of from-elements, not a single factor. The MERGE source, the filtered select from the upstream CTE, and the DELETE here must be brought in line with those signatures. The generated SQL has to stay exactly the same, and the translator has to compile again alongside the other translators being adjusted.

Five places here call the builder helpers. The MERGE USING source is a subquery aliased with an AS correlation name, and it appears in two spots: the plain merge path and the branch that builds a merge from `updateSourceSelect`. Both pass `asKeyword: true` by name, and that parameter is now called `aas`. Three FROM clauses pass `true` followed by a single `TableOrQueryFactor`. Two of them select from the upstream CTE, filtered on `etl_dml_operation__` or on the control-column predicate. The third is the DELETE's FROM on the qualified target name. The FROM helper now takes its elements as a collection, so a lone factor no longer fits that overload.

I keep the fix at the call sites and do not add a convenience overload on `Sql` that accepts a single factor. Other translators such as the mapplet instance and reusable lookup code are already moving to the explicit `new SqlFromElement[] { ... }` form. A second overload would leave two ways to build the same node. I rename the named argument to `aas` rather than dropping it to positional, because the bare `true` would say little to a reader. The boolean stays `true` everywhere, which keeps the `AS` keyword and the `FROM` keyword in the output. `qualifiedName` is passed in from the translator, so the change to `BuildQualifiedTargetName` in that file does not affect this code.

Nothing about behaviour should shift, so the tests should pin down the emitted text. The MERGE should still read `USING (...) AS <SourceAlias>`. The insert/update select should still read `FROM <upstreamCte> WHERE etl_dml_operation__ = ...`. The DELETE should still use the IN-predicate against the subquery. The existing snapshot or golden-output tests for update-strategy targets probably cover this, but I still need to confirm that they exercise the not-directly-connected merge and delete branches.